The SQL templates for stock bill entry rows and serial-number registration exist twice: one variant quotes the text fields itself and expects the caller to paste escaped values, and a near-copy expects parameter names in those slots. Keeping both lets them drift apart and leaves some code paths still building text values into the statement. Batch numbers, barcodes, notes and serial numbers containing apostrophes or other odd characters should always reach the database as bound values. We want a single template per statement, with every caller, including the inbound stock code here, passing parameter names.

Right now this data-access method builds one large batch of SQL for an inbound stock bill. For each line it formats `SqlRemark.Insert_ICStockBillEntry_Param_Sql` with parameter names such as "@FBatchNo" + i, "@FKFDate" + i, "@FNote" + i and "@FBarcode" + i. It also adds matching `SqlParameter`s to `ps` through `StockOperatorDal.P`. For serial numbers it formats `Insert_SerialNO_Param_Sql` with "@FSerialNum" + i + "_" + j and binds each value the same way. So this file already binds its values. It just refers to the `_Param_` templates by name.

The problem is in the templates. `Insert_ICStockBillEntry_Sql` and `Insert_SerialNO_Sql` are the quoted forms, with '{10}', '{12}', '{5}', '{19}', '{25}' and FSerialNum = '{10}' wrapped in apostrophes. The `_Param_` versions are the same statements without those quotes. The two versions differ only in quoting, so any column fix has to be made twice. Callers that still use the quoted form have to escape text through helpers like `SqlText`. I want to drop the quoted variant and let the parameter form take the plain name. Then there is one statement per purpose, and it only works with bound values.

I could instead keep both constants and just stop calling the quoted ones. The quoted version would stay around, though, and someone would eventually pick it. Renaming the parameter form to the plain name makes the plain name correct by default. It also means any remaining caller that still passes escaped literals stops producing valid SQL, which flags it. In this file the change is just swapping `Insert_ICStockBillEntry_Param_Sql` and `Insert_SerialNO_Param_Sql` for the plain names. The format arguments stay the same, and so does the generated text.

Edge cases in this file. The branch without a source bill passes "''" for {5} and {18}. In the unquoted template these become empty string literals directly, which is valid SQL. That works the same after the rename. The same branch also reuses "@FQty" + i for {20}. Numeric slots like FAuxQtyMust, FSecCoefficient and FTaxRate are still formatted in as values. FTaxRate sits inside ISNULL(NULLIF('{24}', ''), 0), which keeps its own quotes. Serial rows still skip empty strings, and each index pair gets a distinct parameter name, so names don't collide within the batch.

Other callers also need changes. The other-outbound path currently builds FBarcode, FBatchNo, FKFDate, FPeriodDate, FNote and FOrderBillNo with `SqlText`. It has to add parameters to its own list and pass names instead, or it breaks against the unquoted template. Another caller of the serial insert has to switch to the plain name as well. `Update_SerialNO_Sql` probably still quotes its text slots. For that one, the caller can insert "' + @param + '" so the value is concatenated from a bound parameter inside the existing quotes. The template's doc comment should say which slots expect parameter names. I also still need to search the whole project for any remaining `_Param_` references, and for any plain-name callers that still pass literal text.

A test should post an inbound bill whose batch number, note, barcode and serial number contain an apostrophe. It should check that the entry rows and ICSerial rows store those values unchanged. It should also cover the branch with no source bill, so that the empty '' slots still insert. Finally, it should confirm that the outbound path, after its parameter rework, produces the same rows as before for ordinary values.